Every business-layer class writes its insert and delete audit records with its own private table and action enums. Names differ from class to class: Tables, DataTable, tables, qTable, TableEnum, AuditAction, actions, qAction, ActionEnum and others. Audit codes should come from one shared definition, so that table and action ids stay consistent across the whole audit log.

Right now the CustomerPODetail audit helpers cast TableEntities.CustomerPODetail to short for mTableId. They cast ActionEntities.Insert or ActionEntities.Delete to byte for mActionId. Then they call AuditDB.Save. Each sibling class does the same, some with other enum names and casings, for example actions.INSERT, qAction.add and ActionEnum.ADD. Nothing guarantees that these per-class enums agree on the numeric values written to the audit table. The mess also makes the classes harder to read side by side. I'm pointing every class at one table enum, enumAuditableTable, and one action enum, enumAuditAction. I'm not aligning the scattered enums in place, because that would still leave many definitions to drift.

The risk is the numbers. Each member of the shared enums must keep the short or byte value the old enum produced, or existing audit rows will stop matching new ones. I still need to check the values of the old enums against the new ones. The obsolete local enums can probably be removed afterwards. A test should assert that the Insert and Delete audits for CustomerPODetail store the expected table id and action id.